The contacts listing action in the transportadora web controller names its query variable `transportadoraContext` and then copies the results into a throwaway `lista` variable before returning the view. The naming is misleading, and the detour adds noise. The action should read plainly, with the same behaviour.

Right now the index-style action builds an IQueryable over `_context.Contatos`. It eager-loads the person, contact type and creating-user navigations, and filters by an optional `idPessoa` while excluding rows whose `DataExclusao` is set. It stores that query in a variable called `transportadoraContext`, which sounds like the DbContext itself rather than a contacts query. It then materialises the results into `List<Contato> lista` only to pass it straight to `VIEW`.

I'm renaming the query to `contatos` and passing `await contatos.ToListAsync()` directly to `VIEW`. This is purely cosmetic. The includes, the filter, the `MENSAGEM`/`PESSOA` calls and the list type handed to the view stay the same, so nothing else needs to change. I could instead have kept an explicit local for debugging, but it gives no value here. An existing test, if there is one, should still see the same contact list, filtered by `idPessoa` and excluding deleted rows.